The usr_sales control does not compile cleanly. Several of its partial class files declare the same members more than once. These include properties, events and a delegate. We want each member declared exactly once so the project builds again. Existing callers, including anyone subscribing to its events, must keep working unchanged.

usr_sales is spread across several partial files, and they have drifted. This file declares a WithEvents field line that also lists cmb_store, TableLayoutPanel1 and btnColapse next to cmb_price_list. It also declares an auto-property ClosedStatus just above the XML summary describing it. Other partials repeat isLoading, FromEstimation, Currency_Format, Commision_Method, check_stock_before_sales, dst_doc, the CostMethod enum and Rate_ChangedEventHandler. VB treats each repeat as a duplicate definition. I probably have to keep the copies that carry initializers, such as Currency_Format = Code.Currency_Format and Commision_Method = CommisionMethod.Before_Vat, and delete the bare ones.

In this file I trim the field line down to cmb_price_list alone. I also drop the standalone ClosedStatus property, but I still need to check that ClosedStatus remains defined somewhere, ideally beneath that summary. The three controls likely stay declared in the designer file, and that is worth verifying. In another partial, Copy_Finished, Cust_Subb_Changed and ImportFromPOSBill change from Private to Public events, so external handlers can attach to them. A clean build is the real test. A check that the default for Commision_Method survives would also help.